Several view classes contain casts applied twice to the same type, such as `(m_game as LGVGame) as LGVGame` and `((cc.m_view as LGVCard) as LGVCard)`. They add noise and make readers wonder whether something subtle is going on. The code should read cleanly with the same behaviour.

In LGVDurakPlace, the hand set-up passes `(m_game as LGVGame) as LGVGame` to `LGVCardHandFan.hand`. Later, the handler that hooks `showCard1` casts `cc.m_view` to `LGVCard` twice before setting `onMoveEnd`. The second `as` in each case does nothing. The result is already an `LGVGame` or `LGVCard`, or null, and `as` on null gives null again. Dropping the extra cast keeps the same value and the same null behaviour.

Only the redundant layer goes. I keep the single `as` casts and do not switch them to hard casts or add null checks, because that would change behaviour if `m_view` is not an `LGVCard`. The same pattern appears in LGVDurakPlaceMy, in `handA` and in the `onMoveEnd` assignment, and in LGVNardiCell as `(LGMNardiCell)m_model as LGMNardiCell`. Those copies get the same fix. No test changes are needed, since the code compiles to the same behaviour. A quick play-through of hand creation and the card move-end callback is enough to confirm it.